Opening the catalogue window as an operator or viewer does not behave properly: the window is not initialized, and closing it during construction may not close it at all. Non-admin users should see the permission warning, then the window should close cleanly without loading the catalogue.

Today the constructor checks `AuthService.CanAdmin(AppLogger.CurrentRole)` before anything else. For non-admin roles it shows the warning and calls `Close()` right away. That is before `InitializeComponent`, before `_db`, `_ctx`, `_sbService` and `_vm` are assigned, and before `DataContext` is set. Closing a window that has not been shown yet probably has no effect. The caller then goes on to show a window with no content and null fields, and any bindings or handlers that touch `_vm` could fail.

I will move the initialization and view model setup to the top so the object is always fully built. For non-admins, the close is deferred to the `Opened` event, so it runs once the window actually exists on screen. The role check still returns before the `LoadAsync` handler is attached, so the catalogue is never loaded for them. The warning still appears from the constructor, as it does now.

A test should pin down two things. For a non-admin, the window closes right after opening and `LoadAsync` is never called. For an admin, the window stays open and loads.